On the offer page, the orientation-change reaction keeps running after the user navigates away, and it is never cleaned up. Rotating the device elsewhere in the app can still drive this page's layout logic. Also, tapping a column to sort the offer grid stacks a new sort on top of earlier ones instead of replacing them, so the order users see becomes confusing. The orientation reaction should apply only while the page is visible, and each sort tap should leave exactly one active sort.

Right now the constructor subscribes an anonymous lambda to CrossDeviceOrientation.Current.OrientationChanged. That lambda can never be detached, and the event source is probably a long-lived singleton. So it keeps firing after OnDisappearing, which locks orientation back to portrait but never detaches it. It also keeps the page and its view model alive, and every new OfferPage adds one more subscription. I'll hold the lambda in a field so I can detach it. I'll keep building it in the constructor, since the closure captures page state. It gets attached in OnAppearing, right after UnlockOrientation, and detached in OnDisappearing, just before LockOrientation.

OnAppearing can run more than once for the same instance, so I'll detach before attaching there. Removing a delegate that isn't subscribed does nothing, and this keeps the handler from being registered twice. Detaching before the portrait lock also means the lock itself won't run the landscape/portrait branching for a page that is no longer showing.

On sorting, the handler adds a SortColumnDescription without clearing the collection. The comment even says taps add up. Clearing first gives a single-column sort, which is what a tap on a column header should mean. I'm not trying to support multi-column sort here. I'll update the comment to match.

Tests should check that the subscription count is exactly one after two appearances and zero after disappearing. For sorting, they should check that two taps on different columns leave exactly one SortColumnDescription, for the last column tapped.